In the warehouse receipt (Rasid) list form, the Edit, Print and Export-to-Excel buttons turn on whenever the list has rows, even for users who lack edit or print permission. The buttons should respect the user's permissions, including after a row is deleted from the grid.

When Search_Rasid loads dtRasid and it has rows, the code sets btnEdit, btnPrint_List and btnExport_Excel to true without any check. A user without the save/edit or list-print permission still gets working buttons. I'll gate btnEdit on GlobalVars.userr_class.GetUserPermission("itmRasid_Anbar_Save_Edit") being non-null and btnPrint_List on "itmListRasid_Anbar_Print". btnExport_Excel follows btnPrint_List, since exporting the list is effectively another way of printing it. The Havale, Anbar_Gardany, Ersal_Factor, Entegal and Masraf list forms get the same treatment with their own permission keys.

After a row is deleted, the handler removes it from dg and then calls Check_Buttons_Enable. That may not reapply the permission rules, though I still need to check what Check_Buttons_Enable does. Calling Search_Rasid instead reloads the list and recomputes the buttons by one path. It also refreshes the data after deleting the last row. A test should check that a user without the print permission sees Print and Export disabled while the list has rows, both on load and after a delete.